When the run setup view fills the instrument parameters drop-down, the selection handler fires partway through. It loads instrument parameters and marks the run as modified even though the user has changed nothing. The list should fill quietly, and only a real user selection should load parameters and mark the run dirty.

At present, InitInstrumentParametersDropDown clears cbInstrumentParameters.Items, repopulates it, and probably sets a selected item. Any of these can raise the combo box's selection-changed event. The handler only checks that the sender is a ComboBox, then calls Controller.LoadInstrumentParameters with the selected string and sets Controller.Dirty to true. So the view's own setup code triggers a parameter load and a spurious dirty state, and probably an unsaved-changes prompt later.

I'll add a private boolean field that the init method sets at entry. It is reset in a finally block, so an exception reported through HandledExceptionManager cannot leave the handler muted for good. The handler returns early while the field is set. I prefer this to detaching and reattaching the event handler, because that requires knowing exactly how and where the handler was subscribed.

A test should fill the drop-down and assert that LoadInstrumentParameters is not called and Dirty stays false. It should then change the selection by hand and assert that both happen. I should also check whether any caller relies on the load happening as a side effect of filling the list. If one does, it will now need to load the parameters itself.